The device tree (rows that expand into nested tables of devices, sections and zones) no longer builds or behaves correctly on the newer Avalonia version the app is moving to. Its code still relies on interfaces and properties that were removed. It also assumes a row's visual layout that has since changed. Right-click should still select the row under the cursor. Scrolling up at the top should still jump to the last item. When a child is added to or removed from an expanded branch, the enclosing rows should resize to fit. The view model already expects to notify the control when that happens.

Today the control walks the visual tree through IVisual and IControl. It reads DataGrid.Items and checks MouseButton on the pointer-pressed args. None of these survive the move to Avalonia 11. The interfaces are gone, DataGrid exposes ItemsSource instead, and the pressed event no longer carries a MouseButton. The view model already calls `(UserControl as DevicesTreeViewGrid).AdjustAfterChange(args)` when tree items change, so the control has to provide that entry point. Without it the project does not compile.

The type changes are mostly mechanical. Every enumerator over GetVisualChildren becomes IEnumerator<Visual>, and foreach over Children uses Control. The parent-walking loops in GetDataGridOfRow, GetDataGridOfPanel, GetRowWhereDataGrid and GetRowOfExpander walk Parent. Parent is typed as StyledElement now, so the loop variable must be StyledElement too. The subtle part is the row template. GetCellsPresrnter and GetDetailsPresenter take the row's first visual child and expect the grid that holds the cells and details presenters. In the new DataGrid theme that first child is probably a Border wrapping the grid. So I take the Border's Child when there is one, and fall back to the child itself otherwise. That keeps both template shapes working. The view model's own GetDetailsPresenter needs the same unwrapping so the two stay consistent.

For the right-click check I use GetCurrentPoint(this).Properties.IsRightButtonPressed. That is how the pressed button is read now, and it matches what the new site tree grid does. For items, I read ItemsSource both where the scroll handler picks the last item and where the inner-grid height pass builds its list of TreeViewItemModel. The cast in the height pass assumes the nested grids are bound to an enumerable of TreeViewItemModel, as they presumably were before. The scroll handler calls OfType on ItemsSource without a null check. I should confirm the main grid always has a source by the time a wheel event can arrive.

I give the control a constructor that loads the XAML and caches GridInControl into mainDataGrid. The scroll and adjust code dereference that field, so it has to be set once the template is loaded rather than lazily.

For the item-change entry point, I walk from args.Current up through Parent. For each ancestor whose BindedRow is realized, I attach the existing Row_LayoutUpdated handler so the row re-measures its details area once layout settles. Then I invalidate measure on the main grid. I considered invalidating each row directly, as the site tree does. Here the height logic already lives in the layout-updated path, so I reuse it. One open question is whether Row_LayoutUpdated detaches itself. If it does not, repeated changes would stack subscriptions, and that needs a look. I also add a small helper that invalidates a row's inner grid when its bounds are shorter than a target height, for the resize path to use.

A test should check several things. A right-click on a cell selects that row's item. Wheel-up with the scrollbar at zero scrolls the last item into view. Adding a zone under an expanded section grows the section, device and top-level rows without clipping. Removing a zone shrinks them again. The presenter lookups should return non-null cells and details presenters for a realized row under the current theme.